When a client joins a server and its player receives an entity id, the client still does not consider its game to be running, so gameplay that waits on the running state never starts on that client. It should count as in-game as soon as the local player is in.

Today PlayerEntered takes the entity id the server sends back and gets the World from gameManager. It makes that player world.localPlayer, stores the id in world.localPlayerId, sets bEnteredGame and logs the entry. Nothing sets the game state stat, so a joining client probably keeps whatever GameState it had before. Any system that checks that stat to decide whether the game is running sees a client that never started. bEnteredGame only tracks the connection's own progress, and other code probably reads GameStats, not this flag.

I'll set EnumGameStats.GameState to 1 right after bEnteredGame. The local player is assigned by then, so code reacting to the running state finds a valid player. I'm assuming 1 means running, which I need to check against the host path. That path probably sets the same value somewhere else, and it should match. A test should check that GameState is 1 after PlayerEntered runs, and that it stays unchanged if the method exits early before the local player is set.